When a component logs an error without attaching an exception, that error never reaches AppCenter: crash reporting takes no error without an exception, so the entry is lost. Only errors that carry an exception show up today. Every logged error should be visible in AppCenter, with or without an exception. Separately, a failed upload to blob storage writes the same error twice into the exam's protocol. It should record it once.

In the AppCenter logger, every enabled level other than Error becomes an Analytics event named after the level, and Error is always sent to crash reporting together with the exception. The condition checks only the level. An Error with a null exception therefore goes down the crash path, which takes no error without an exception, and the message is lost. I could build a synthetic exception for those cases. That would invent a stack trace and crash groupings that never happened, so I prefer to widen the event condition to `logLevel != LogLevel.Error || exception == null`. An Error without an exception then becomes an "Error" event like the other levels. An Error with an exception still goes to crash reporting, and Critical still becomes an event. The comment needs rewording to match.

In SynchronizationService, the non-success upload branch calls CreateAndAddProtocolOnError and then throws. The catch below writes a protocol entry with the same message, so each failure is recorded twice. I drop the first call and let the catch write the single entry. The existing missing-container test still expects protocol entries afterwards, which should hold.

The new test creates a logger from AppCenterLoggerProvider with the full SynchronizationService category name and captures Console.Error. It checks both paths. Without an exception the output should read "[AppCenter] Event Error LoggerName=SynchronizationService; Message=Failed without an exception." With an exception it should read "[AppCenter] Error InvalidOperationException: Broken. …". That also fixes the logger name as the short class name.